The profile-login and separated-app tests leave several player-facing flows unchecked. Nothing confirms what happens after a pupil signs up with a class code: the created profile's no-edit button should put the edit and no-edit buttons away, and its play button should start the guided login with the new account. Nothing checks that a profile with old-database records gets the migration prompt on login and is moved by it. The separated app's delete-profile flow (long hold, delete button, notification, back, done) is also untested. These flows should be covered so regressions show up.

The profile-login tests already sign up a home player page by page. They also type the name, age and grade pages inline in a sign-up helper that starts from a parent email of "CLS042". Both places repeat the same six steps: type inputFirstName and inputLastInitial, submit page 1, pick popupListAge and popupListGrade, submit page 2. A third copy for a pupil sign-up would make three, so I'll move those steps into one small static helper. It will take the screen, the names and the age and grade strings, and the two existing call sites will use it with the values they use now: "Zoe", "K", "7", "2" and the sign-up helper's own name with "8", "3".

The first addition goes in the home-player test, which is renamed to say it then plays a pupil left unedited. After the existing sign-in check I call EngineLoop.Reset to stand for a fresh launch. Then I reopen the profile login, tap AddPlayerbtn and the sign-up button in panelStudentLogin, enter the class code "CLS042" and submit page 0, and run the shared helper for "Ivy", "M", "8", "3". For the country I tap CountryDropDown on page 3 and set lblDropDownCountry's text to "Malaysia" directly. The screen probably reads the label rather than a popup list here, since the earlier check shows the prompt text "Please Select a Country." until a country is chosen. I'll confirm that before relying on it. I look up the created student in server.Store by first name so I have its GameCode and Password to compare against.

The scene setup now gives EditProfileButtonTWScale and NoEditProfileButtonTWScale tweens from one to zero, disabled until played. So after tapping the no-edit button and running 1.5 seconds, both buttons' localScale should be Vector3.zero. For play, I hook SceneManager.sceneLoaded to capture the loaded scene's name, tap PlayButton under panelCreatedProfile, and expect "#newlogin". The PlayerPrefs keys IsFromParentPortal, StudentUsernameFromParentPortal and StudentPasswordFromParentPortal should hold "true", the game code and the password. The subscription is left attached, which is acceptable because the test ends right after and the file cleanup and exception count check still follow.

The second addition goes in the remembered-password test. After the tile fills ana's password, I set ana.OldDb, tap LoginButton and run a second. The migration panel is now built by a shared helper taking "Student" and clickedMigration_Student, so I drive it through what is probably the existing Accounts.Migrate test helper with the same "Student" argument. Then I assert OldDb is cleared and panelMigrationStudent is inactive. That pins both the server-side move and the panel being hidden afterwards. The test name gains "MigratesOldRecords".

The third addition covers the separated app's delete flow. SappDeleteParts describes a two-second SappLongPress on each slot that slides the delete button to just above the card. I add a player "Mia" and hold profile1 for 2.5 seconds, comfortably past the threshold, then let the tween finish. I assert the delete button's DeleteProfileButtonTWPos sits at its to position. Tapping it should bring DeleteProfileNotification's x scale and PanelDeleteProfile's UIPanel alpha to 1. The notification's BackButton should fade the alpha to 0, and the DoneButton, which calls ClearDeleteProfileButton, should return the delete button to its from position. Comparing against the tween's own from and to values avoids hard-coding positions that the scene setup owns.

Edge cases are mostly timing. Every tween gets 1.5 seconds to settle, and the hold is longer than the long press needs. A state reset between the two sign-ups in one test is required, and EngineLoop.Reset provides it. The existing final assertion of zero engine exceptions covers each extended test, so any fault in the new handlers will also fail there.